The test that reads the items of the database table list box uses a custom extension helper declared at the bottom of the test file. That is extra code just to read list contents. The check should use the standard framework way of reading the items and behave exactly as it does now.

Right now the assertion after OpenDBEFile wraps `Items.Cast()` in a new `List<object>` and then calls ToArray. Here `Cast` is our own extension on `ListBox.ObjectCollection`, living in a static `ListBoxItems` class at the end of the file, and it only yields each item. LINQ's `Cast<object>()` already works on any non-generic IEnumerable, which includes the ObjectCollection. Once I import System.Linq I can write `Items.Cast<object>().ToArray()` and drop both the helper class and the intermediate List.

I'm deleting the helper outright rather than keeping it around. Nothing in this file calls it except this one spot, but I still need to search the project for other uses before removing it. Having our own `Cast` next to LINQ's generic `Cast<T>` is also confusing to read, so removing it helps. The assertion itself stays the same: the table list box must still hold "Truck" then "PARTS", in that order.